The local array holding the frames left after frozen groups are dropped is named `est`, which tells a reader nothing. It should carry a name that says it is the candidate frame list, so the optimize path reads clearly. Behaviour must stay exactly the same.

Right now the code builds a set from `ours`, then filters `ours` down to the frames whose trimmed "AMS.Group" tag is not in `frozen`. Frames with no group tag stay in. The result goes into a local called `est`. When `TowerDesignProbe.Filter(api)` is true, `est` is checked for being empty, which sets "No frames match the filter.", and is otherwise passed to `OptimizeFiltered`. The name `est` is unclear; it reads like an estimate, not a list of frame ids. I'll rename it to `frames`.

This is a rename only: the query, the empty check, the message text and the call stay as they are. I need to update every use of `est` in the method, including any in the else branch that I haven't checked yet, and make sure `frames` doesn't clash with another local or parameter in scope. No new test is needed. The existing tests for the filtered path, the empty-match message and frozen-group exclusion should still pass unchanged.